In the settings entries code, the local variables and the parameter that feed a multiplier dial are named "whole", "wholeNames", "wholeScale" and "wholeMarks". The names hide what the values are. The "whole" delegate actually returns the ability's base cast or cooldown time in seconds, and the other three are simply the names, scale and marks for the dial. A reader has to trace the code to find this out. I want these renamed to say what they hold, with no change in behaviour, so that the seconds display logic reads clearly.

Right now the method that builds the fixed and random entries picks three values from setting.perRound and stores them in locals called wholeNames, wholeScale and wholeMarks. The names come from instantNames() or cooldownNames(), the scale is instantScale or multiplierScale, and the marks are {5, 15} or {4, 19}. These feed dial, defaults and rangeOf. In the per-round branch, a Func<double> named whole is built over AbilitySettings.baseCast or AbilitySettings.baseCooldown. That delegate goes to seconds, and seconds calls whole() inside both its format and its parse lambdas. The "whole" prefix describes nothing. The delegate is the base time in seconds, which is exactly what the nearby comments already call it ("The base time is read through a delegate…", "A negative base time falls back…"). The code and its comments use different words for the same thing.

I plan to do a plain rename. The three locals become names, scale and marks, since each is the only set of that kind in scope. The delegate becomes baseTime, and so does the seconds parameter, so the identifier matches the comment wording. I thought about a longer name such as baseSecondsProvider, but baseTime matches the comments and is short enough for the format expression Math.Round(value * tenths / 10d, 2). I'm keeping the local "value" inside the lambdas. It is scoped there and reads fine. Renaming it would only add noise.

The rename must not change behaviour. The same delegate is still evaluated on every format and parse call rather than captured once. The negative-base check in format and the zero-or-less check in parse stay as they are. The order also stays: seconds wraps after dial and rangeOf, so it still keeps the multiplier format and parse they installed. When I rewrap the ternary that builds the delegate, I need to line up the continuation under the new name and not touch the expressions. I also need to check that none of the new local names shadow or collide with a field or method in SettingsEntries, particularly "names" or "scale". The compiler would flag a local clash, but a static member of the same name could make later reads confusing. seconds is private, so callers elsewhere are unaffected.

No new test is strictly needed, but existing tests should still pass unchanged. If coverage is thin, a test should pin the documented examples: base 2.5 with 15 tenths formats as 3.75s, typing 5 against base 2.5 parses to 20, negative input parses to 0, and a negative base time falls back to the multiplier text.